Printing this report crashes when the year box is left empty, never touched, or holds something that is not a number. The year text is only parsed deep inside the report-building loop, so the user sees an exception instead of guidance. Printing should instead stop with a clear message asking the user to enter the Buddhist-era year.

PrintData collects one rptTP4Entity per subdistrict and copies sYear, the raw text from txtYear, into yYear1. The existing comment says sYear is only parsed inside that per-subdistrict loop, probably to derive the earlier columns down to yYear12. An empty or non-numeric value makes int.Parse throw FormatException there, and a never-edited box leaves sYear null, which throws ArgumentNullException. Nothing checks the input first, so the failure happens partway through building the report.

I want to validate once, at the very top of PrintData, before the list is filled or any lookups run. int.TryParse returns false for null, empty and non-numeric text, so one check covers all three cases. When it fails, I show a MessageBox asking for the year and return. Wrapping the later parse in a try/catch would instead abort halfway through the loop, so the early check is the better fit. TryParse accepts the same forms as the later int.Parse, including surrounding whitespace, so anything that passes the check also parses below. The comment next to yYear1 then needs rewriting to say that bad input is rejected up front. Tests should cover null, empty and letter input, each of which should show the message and produce no report, and a valid year such as 2560, which should still run through to yYear12.